When an existing cash payment is updated, the journal is reposted. The new bank line should carry over the reconciliation and the bank feed match that the old bank line had. Right now that state does not reliably end up on the reposted line. The reconciled date or the link to the bank feed transaction can go missing, and the bank feed transaction's approval no longer points at a live line. Editing a reconciled, feed-matched payment should keep it reconciled, matched and approved.

The cash payment update goes through the service method that builds the replacement journal transaction and calls AddJournalLines for the finance lines. It then returns the result without fixing up the back-references from each line to its parent journal. My guess is that the logic that carries over the reconciliation and bank feed link finds the old bank line's state through those parent links. It can't do that while they are still unset. So I want to call UpdateJournalParent on the result right before it is returned. That needs the JalviBex.Extensions using. Doing it once at the end covers every branch that adds lines. Wiring parents one by one inside AddJournalLines would be easy to miss on one path. Whether other services that build journals need the same call still needs a look.

The test sets up a stored journal with event id "000100". It has a bank line of 110 that is cleared, reconciled on 2025-09-30, and linked to bank feed transaction 70, plus expense and GST lines. It turns on BankFeedFullTransactionsFromDb and updates the payment with the same values. The test pins three things: the reposted lines match the original amounts and sides, the new bank line keeps the reconciled date and has a BankFeedJournalLine pointing at 70, and the last bank feed status operation sets transaction 70 to Approved.